Exporting a video whose creation_time tag has a layout other than FFmpeg's exact six-fractional-digit Z form fails. An example is an FLV written with a space instead of the T. Such videos should export with widgets drawn over them, just like any other video.

GetCreationTime today calls DateTime.ParseExact with "yyyy-MM-ddTHH:mm:ss.ffffffZ". Any other spelling throws. That includes no fractional digits, a space separator, a missing Z, or something that is not a date at all. The caller caches the result behind _hasVideoCreationTime. When parsing throws, the flag stays unset, so the next frame tries again and throws again. The comment there says as much. A video whose metadata is just written differently therefore breaks the export.

I want a lenient parse that never throws. I'll use DateTime.TryParse with the invariant culture, so the user's locale doesn't change the result. I'll pass AssumeUniversal with AdjustToUniversal, so a value without a zone is taken as UTC and a value with one comes back converted to UTC. That replaces the old ToUniversalTime call. If the value is not a date, I'll return default, the same as a missing tag. I'm not extending the ParseExact format list, because that would only chase layouts one at a time.

Since nothing throws now, the cache comment loses its retry sentence, and the doc comment needs rewriting. A test should export an FLV whose creation_time has a space where the T goes and check that widgets actually appear in the output frame.